The account create/edit test registers its own lottery bet type through the lottery play-type page so it has a retention to set. Lottery bet types share their table with the sports ones, and the sports pages expect a period that a lottery type does not have. So the extra row this test leaves behind can break those pages for whatever runs afterwards. The test should stop adding bet types. It should still check that a retention percentage is saved on create and changed on edit whenever the form offers one, and all its other checks should stay as they are.

Right now the test posts to /Lottery/PlayType/Create with a unique "Quiniela" name and expects a 302. It then loads /Account/Create and uses a regex to find the index of the hidden Retentions[n].BetTypeName field carrying that name. It sets that index's Percentage to 7 and checks the edit page shows 7. On the edit post it sets it to 9 and checks 9 comes back. The whole retention part hangs on that freshly created row.

The trouble is where that row lives. Lottery and sports bet types are stored in one table, and the sports pages need a period that a lottery play type never gets. Every run of this test leaves one more such row behind. A sports page reading the table can then fail, or a test touching it can. The test is damaging the shared data it runs against.

I could delete the play type at the end, but a failed assertion would skip the cleanup. Also, nothing in this test shows a delete path for play types. Giving the row a period would mean faking sports data from a lottery page. The simplest approach is not to create anything. The form that UserForm builds probably already carries the retention rows from the create page, one per existing lottery type. So I check whether it holds the key "Retentions[0].Percentage", keep that in a flag, and set that entry to 7 when it is there. The call to RootData.With then no longer needs the retention index, and both the index regex and the play-type post go away.

The edge case is a database with no lottery types at all. Then there is no retention to exercise. The two retention assertions on the edit page, and the override to 9 before the edit post, are all guarded by the flag. The rest of the test still runs unconditionally: roles, terminal, commission, email, the "Ninguna" selection, the value payment, the details page and the search result. Using index 0 instead of a looked-up index is fine, because I only need one retention row and I no longer care which bet type it belongs to. The loop that copies Retentions Id, BetTypeId and Percentage fields from the edit page into the changed form stays as it is. It still submits every existing row, and then row 0 is overwritten with 9. That regex only matches numeric values, so it matches the Percentage 7 the create step stored.

I am dropping the check that a named bet type appears on the create page. What the test still pins down is the behaviour that matters: when a retention row exists, a percentage entered on create is persisted, and an edit changes it. I leave a short comment in the test explaining why it does not create its own type. Otherwise someone may later put the play-type post back.

In this same round the password generation is changed to draw again when the result holds a comma, because Mono's provider refuses to check such a password. That is separate from the test. If the rest of the suite shows any other test that creates lottery play types, it should probably get the same treatment, and that still needs a look.